Automations should be able to exist without a script file. Today their attachment id is a plain required integer. The script attachment is also not clearly owned by its automation: it is not bound to the automation's entity code and project, and it is left behind when the automation is deleted or its script is replaced.

The model is moving to an optional attachment id and a singular Automation entity code, with attachments bound and cleaned up on save and delete. The automation service that serves script files and links must keep working against that model, with unchanged link parameter substitution.

The automation service's download path sets its context with FillContext(EntityCode.Automations, automation.Id). It then passes automation.AttachmentId straight to _attachmentsManager.Get, CanCreateLink, CreateLink and GetFile. When it can create a link, it builds one valid for one hour and runs it through ProcessAutomationLinkParams. Otherwise it streams the file. ProcessAutomationLinkParams fills in test parameters by calling ReplaceRunResultParams as an extension on the link string, and GetTestSetParams as an extension on testSet.

The domain is changing underneath this code. Automation.AttachmentId becomes nullable. The new attachment rules bind and remove attachments under EntityCode.Automation, the singular form, so this service has to use the same code, or the context it fills will not match the entity the attachments are stored under. The attachment manager methods still take an int, so each call needs a value.

I am passing AttachmentId ?? 0 rather than adding a separate branch for a missing id. Zero already means "no attachment" in the new rules, which treat ids of 0 or less as absent. I still need to check what _attachmentsManager.Get, CanCreateLink and GetFile do with 0. If GetFile returns null, the existing null check on the stream handles it. If Get throws instead, a missing script has to become a NotFound response before these calls.

In ProcessAutomationLinkParams, the parameter helpers probably no longer resolve as extension methods here. I am switching to static calls on TestParamsHelper with the link or testSet as the first argument, and keeping the order of replacements unchanged: test-set item values against the test's definitions, then test parameters against the result definitions, then against the test-set definitions. A separate branch handles the case with no test-set item. Other callers of the old extension forms probably need the same update.

Tests should pin down that an automation with a null AttachmentId does not throw and yields a not-found result. They should show that an automation with a script still gets a one-hour link whose parameters are replaced exactly as before, both with and without a test-set item. They should also check that the context is filled with EntityCode.Automation.